Saving a GEM project and opening it again does not give back what was saved. A VID above int's range comes back as 0 (or whatever Convert_Int does with out-of-range text) instead of its real value. A BOOL-typed ECV whose default was entered as "true" is stored verbatim when ProjectAppType is 0, instead of as the normalised "1" or "0". Save followed by Open should return the same IDs and defaults.

In the VID read path, the "VID" field goes through StrParser.Convert_Int and the result is cast to uint. For a large VID such as 3000000000, int.TryParse fails and the field falls back to the default 0. Convert_Int is changing so that text within uint's range but above int's comes back wrapped through an unchecked cast. That means this (uint) cast recovers the original value without any edit to the read itself, and I only need to correct the comment here. The other choice is to switch this field to Convert_UInt. Relying on the wrap keeps every ID caller that casts Convert_Int's result consistent, so I am going with the wrap.

On the ECV write side, the code already builds DefaultVal for BOOL formats: true/false/1/0 in any case, anything else becomes "0". But the ProjectAppType 0 insert still writes EscapeSqlText(ecv.DefaultValue), so it skips that normalisation. I will have it write DefaultVal instead and remove the comment that describes the discrepancy. For non-BOOL formats, what ends up in DefaultVal still needs a look. It starts as "", and I need to confirm that the remaining branches fill it with ecv.DefaultValue, otherwise this change would blank those defaults. A round-trip test under ProjectAppType 0 should write an SV and an ECV with VIDs above int.MaxValue, an ECV default of "true", and an alarm with a large ALID and SetEvent, then read them back and check the exact uint values and "1".